The clock pair returned by FormatClockPair has its element names mislabeled relative to the order of its values, so reading `.Date` can give the time. Also, building the status table fails when the multi-line text value is null. Both should give correct, crash-free output.

FormatClockPair declares its result as (Date, IcaoTime). The body probably produces the ICAO time first and the date second, so the names are attached to the wrong slots and anyone reading `.Date` gets a time string. I want to relabel the tuple as (IcaoTime, Date) rather than reorder the values. Positional deconstruction keeps working either way, but every caller that reads the elements by name changes meaning, so I still need to review those call sites. A test should check that `.IcaoTime` holds the time text and `.Date` holds the date for a fixed `u`.

In the status table, the guard `v is not []` is true when `v` is null, because null does not match the empty list pattern. The code then calls `v.Split` and throws a null reference exception. Widening the pattern to `not (null or [])` sends both null and empty input to `Array.Empty<string>()`. A test should pass a null `v` and an empty `v` and expect an empty array in both cases.